Several weighing reports misbehave. The per-batch material pivot fails outright when no material numbers come back, and can also fail when the same material column appears twice. The consumption reports break when the material-number filter contains an apostrophe. The batch-weight report mixes data across sites: it sums weights for a work order and batch from every corporation and machine, and lists work orders from other machines too. I want each report to return a clean result, empty if need be, and to show only the current corporation's and machine's records, so the numbers can be trusted.

The pivot method builds its column list from material numbers that arrive wrapped in brackets. It strips the brackets, doubles any inner ']' and re-wraps each name. It then joins the list into the IN clause of a PIVOT and the select list. It adds every name it reads, duplicates included. When the list is empty, the join gives an empty string, so the SQL becomes "select WorkOrderNo,Batch, from ..." and a PIVOT with an empty IN list, and the query fails. SQL Server also rejects the same column name twice in a PIVOT IN list. So a material that shows up twice probably breaks the query as well.

I'll build the bracketed name into a local and add it only when the list doesn't already have it. That keeps the first-seen order, which matters because the select list follows it. A HashSet would drop that order. For the empty case I'll return before composing the pivot. A plain "where 1=0" select of WorkOrderNo and Batch from t_MFG_WeighingRecord gives callers a table with the same leading columns and no rows. Returning null or an empty DataTable could break callers that bind to those columns, so I prefer this.

The two consumption queries build dynamic SQL inside a T-SQL string. They splice @MaterialNo straight between doubled-quote literals, so a material number with an apostrophe ends the inner literal early and the statement fails. @dtFrom and @dtTo are spliced the same way, but they are date strings, so I'll leave them alone. Wrapping the parameter in REPLACE(@MaterialNo,'''','''''') at concatenation time doubles each quote. The text then stays one literal inside the LIKE. This is the only point where the value becomes SQL text, so escaping there is cleaner than changing the C# caller. The fix is needed in both variants, the BELLATIA_V5 one and the PMS one, and their quote nesting is the same.

In the batch-weight report, the t2 subquery sums WeighingValue over all valid rows of [PMS].[dbo].[t_MFG_WeighingRecord], grouped only by WorkOrderNo and Batch. If another corporation or machine reuses a work-order number and batch, those weights add in. The outer where clause filters t1 only by CreateTime, work order and formula code, so rows from other machines appear as well. I'll scope both the subquery and t1 with Corp and MachineID taken from Mtd.BU_Code and Mtd.MachineID. This mirrors the Corp and MachineID filter the PMS consumption query already applies to t1. I'm assuming t1's table has Corp and MachineID columns, like the weighing record does. That still needs a check before I rely on it.

These values are formatted straight into the string, like the dates already are. MachineID is presumably numeric, so the bare {1} is fine. BU_Code sits in quotes, and I should check it never holds an apostrophe, or pass it through EscapeSql as the work-order and formula filters do. Only the PMS branch of this report gets the scoping. If the other branch has the same join, it probably needs the same treatment, and I'll look at it.

Tests should cover several cases. Zero materials should give a zero-row table with WorkOrderNo and Batch. Duplicate bracketed names should produce each pivot column once, in first-seen order. A name holding ']' should still round-trip as one column. A material filter with an apostrophe should run and match. Identical work order and batch values under two machines should give each machine only its own batch weight and its own rows.